The main window has no way to ask the user to confirm something across the whole window. Other parts of the app need to show a yes/no prompt with a caption and text, run one action on confirm and optionally another on cancel, and block every other click in the window until the prompt is answered. The prompt should appear centred in the window and be dismissable from code.

Today the main window exposes small helpers such as vgaFormRestore, which calls RestoreFromTray, but it has nothing for a window-wide confirmation. I want two more public methods in the same style: one to show and one to hide. The show method takes the text, the caption, an ok handler and an optional cancel handler that defaults to null. It sizes pnlGlobalHider to ClientRectangle so the hider covers the whole client area and takes every click. It centres pnlGlobalConfirm inside the hider using integer halves of the size difference, passes the arguments on through setConfirmation, then makes the hider visible and calls BringToFront so it sits above docked or later-added controls. The hide method only sets the hider invisible.

I set the bounds and position on each call, not once at construction, because the window may have been resized since. I still need to check whether setConfirmation copes with a null cancel handler and whether the confirm panel hides itself when answered or relies on callers to hide it. Callers need to be wired to the new methods. While I am here I also drop unused usings from this file and nearby files.